Under Mono the port pickers on the main form go stale. A serial port that appears after the program starts does not show up in the port or modem-port lists, and a long device name can be cut off because the drop-down is too narrow. Picking a modem port should connect to it, ask the module for its model, and report the connection in the command window. Separately, once a modem reply has set the chip and firmware, the next main-port sentence ending in CR NUL should make the chip 8 while keeping the firmware version that was already read.

The port lists seem to be filled at start-up and refreshed only from a Click handler. Mono does not raise Click when a ToolStripComboBox opens; it raises DropDown. So on Linux a device that shows up later, such as a new /dev/ttyS link, never reaches the list. The modem list has a second timing problem: Mono probably sizes the popup from the items already there, so filling the list only when it opens leaves the popup sized for the old contents. I want both lists rescanned on DropDown, and the modem list also filled when it gains focus. After each fill, DropDownWidth should grow to fit the widest name, measured with TextRenderer against the combo's font. Hooking only Click would keep working on Windows and stay broken under Mono, and the tests run under Mono.

Choosing a modem port has to close the drop-down and then open that port. It must send ATI with a bare newline and log "Rx: Modem Port Connect Successful!" in the command form's listBoxTxRx. The chip-detection part is narrower. After "Model: RC7611" and a Revision line set chip 9 and fwVersion, the next GPGGA arriving on the main port ending in CR NUL should switch chipVersion to 8. That detection path probably must not clear fwVersion; I still need to check where the CR NUL ending is examined.

For the test I need a real port name that the scan will find. A pty slave linked as /dev/ttyS plus a number works. I take the number from the process id so parallel runs do not collide, and I delete the link in a finally block. That means symlink in LinkTests has to become internal. The test opens and closes the port list, then checks that the link is listed whole and that the width is wide enough. Next it focuses the modem combo and expects the link to be there. Then it clears the items, opens the list again to prove the DropDown refill happens, selects the link, and captures what is sent while the list closes. It should expect exactly "ATI\n" and then the success line in the Rx log. Finally it closes the modem port so the pty is released.

For the chip case I extend the existing reply test. I put a fresh ParseNMEAClass into the private parseNMEA field by reflection and feed one GPGGA through UpdateAll ending in "\r\0". Then I assert the pair of values together: chip 8 and firmware "SWI9X28_00.08.01".